The coordinate system manager view model does not compile in the current partial build of the tools component. It imports a Gnss view-models namespace whose part is not built yet. Its unqualified `Resources` reference also needs to resolve to the component's own resources. Both must work so the component builds again.

Right now the file imports Alrinor.Sprout.Windows.Components.Gnss.ViewModels. That part isn't built yet, and this file doesn't use anything from it, so the using directive only breaks the build. I'll comment it out with a note instead of deleting it, so it can come back once that part exists.

The empty Ellipsoid property names itself with Resources.DefaultValue_None. I'll qualify that as Properties.Resources. Inside Alrinor.Sprout.Windows.Components.Tools, Properties probably binds to Alrinor.Sprout.Windows.Components.Tools.Properties. That pins the lookup to the component's own resource class, which is probably needed because another type named Resources may become ambiguous or win the lookup. Qualifying each use fits better than adding an alias, because the sibling view models (GNSSManager, the field-file column selection, CoordinateSystemManagerViewModel) get the same treatment. The using for Tools.Properties stays in place. The empty ellipsoid keeps the WGS84 semi-major axis and flattening. A build of the component is the real check, along with a test that the empty ellipsoid's Name equals DefaultValue_None.